In the Google Drive storage provider, the metadata get and set methods use a local flag whose name says the opposite of what it holds. It is called "isAllAvailable", yet it stays true only when none of the requested keys is supported, and in that case the method returns early without making a request. One place even carries a comment warning that the name is inverted. Please give the flag an accurate name in all three methods so the early-return logic reads correctly. Behaviour must not change.

Three methods follow the same pattern: they start a boolean at true, loop over the requested keys, and check each one against GetSupportedMetadataList. An unsupported key gets an exception object as its value in resultMetas. A supported key sets the flag to false. After the loop, if the flag is still true, the method returns resultMetas without calling the service. So the flag means "no requested key is supported". Calling it isAllAvailable suggests the opposite, and one method needs a comment to explain the inverted name. The other two have no such comment, so a reader could easily misread the early return as happening when everything is available.

I'm renaming the flag to noKeySupported in all three places: the two that iterate over keys and the one that iterates over keyvalueDict.Keys. I'll keep its starting value, its assignments and the early-return condition exactly as they are. I'm choosing a rename over inverting the logic, for example tracking "anyKeySupported" and testing its negation, because a rename changes no boolean expression and so cannot change behaviour. The old comment now mostly restates the new name, so I'll reword it to say plainly that the flag stays true only when no key is supported and that no request is made then. The separate comment about unsupported keys getting an exception value stays.

These are local variables, so nothing outside these methods refers to them. Behaviour is unchanged for every case: an empty key set, all keys unsupported, or a mix. Existing tests, if any, should pass as they are. A useful test would pin down that a request where every key is unsupported returns only exception values and makes no service call, while a single supported key leads to a request.